The local user store still saves a session key to PlayerPrefs next to the account ID, password and tutorial progress, and it reloads that key on every launch. A session only lasts as long as the server keeps it, so a key from an earlier run is usually stale, and the client already logs in again when the server reports an expired or missing session. We want the store to keep only the account credentials and the list of read tutorials. The class should also stop carrying the empty Destroy override.

Right now UserProperty has a sessionKey field next to userID, userPW and ReadTutorialList. Load reads it from the "UserSessionKey" pref, Save writes it back, Clear deletes it, and SetSessionKey sets it and saves. Once a new login succeeds, a saved key has no use: the transport in BPNetworkManager already calls relogin when it gets kSessionExpired or kSessionNotExists. So the saved value is at best redundant and at worst a stale key from an earlier run. I am taking the session key out of this class completely: the field, the kSessionKey constant, SetSessionKey, and its lines in Load, Save and Clear. SetAccount then saves on its own as before, and the tutorial handling does not change. I am not keeping the field as an in-memory value here. The session belongs to whatever handles the network connection, not to the persisted user profile.

The empty Destroy override goes as well, like in BPNetworkManager, StageManager, EventStageManager and ClientDataManager. That only compiles if the singleton base no longer requires Destroy, so the base class still needs a look before I drop it everywhere. Every caller of SetSessionKey or of the sessionKey field will break, most likely in the login or join path of the network manager. Each one needs to be found and pointed at wherever the session now lives.

One edge case: existing installs still have "UserSessionKey" saved. Nothing will read it any more, and Clear will no longer delete it, so it stays behind unused. I should decide whether a one-time delete of that key is worth adding. A test should check that the ID, password and read-tutorial list still survive a Save and a Load, and that Clear resets the property and deletes the ID, password and tutorial keys.